Multi-page reports in the print module can fail partway through or behave unpredictably. The page-drawing routines release the drawing surface they were handed, even though the caller still owns it. Each report should draw and finish its page without touching that object's lifetime.

At the end of each drawing routine, such as the cover page at offset 0, the notes page at offset 1, and one branch of a switch, the code disposes its own fonts and string formats and then calls Dispose on the graphics object g. In other routines that object is named h, gfx or graphics. That object is probably the one the print pipeline supplies for the current page, not one the routine creates. Disposing it leaves the caller holding a dead surface. Any later drawing on the same page, or the framework's own end-of-page handling, can then throw or fail.

The fix is to drop only that call and keep disposing the fonts and formats, because the routine creates those itself. I still need to check every routine in every report class: whether any of them creates its graphics object itself, for example from an image, and if so keep its disposal there. A test should print a report with several pages, where HasMorePages is set, and confirm that each page renders without an exception.